In the main window, the menu bar and the toolbar come in the wrong keyboard focus order. The toolbar is reached before the menu. The menu bar also sizes itself automatically, which upsets the fixed layout of the top docking area. The menu should come first in focus order and keep its set size.

Right now toolStrip1 has TabIndex 0 and menuStrip1 has TabIndex 1. So keyboard navigation, and the order the two strips are weighed in inside their shared container, puts the toolbar ahead of the menu. That is backwards. The menu sits at Location (0, 0) and the toolbar sits below it at (3, 24). Swapping the two values makes the tab order match the visual order. It is cheaper than moving the controls around or rebuilding the panel. menuStrip1 has Dock set to None and a declared Size of 984 by 24, yet AutoSize is still on. That means the control can shrink or grow to fit its items and ignore that size, which probably causes the uneven top strip.

Turning AutoSize off makes the declared size stick. One edge case: if menu items later go past 984 pixels, they will overflow instead of widening the bar. I still need to check whether any other control in that container uses TabIndex 0 or 1 and would collide with these values. As a check, open the form and confirm the menu keeps its 24-pixel height and that focus reaches the menu before the toolbar.